Two problems in the game need fixing. The daily sign strip saves its week's start date in the device language's long-date form. If the player changes the phone's language, that date can no longer be read back. Also, after a finished week rolls over, the previous week's sign day can still count against the new week's first sign.

Separately, the withdraw screen's invite rule only asks for at least one invite with every invited friend valid. It ignores the number of valid friends set in remote config.

Both should behave correctly, and the tests should cover them.

The sign data writes strFirstStartTime with ToLongDateString, and GetPassDay reads it back with a plain DateTime.Parse. Both steps use the current culture. A date saved under zh-CN is written in Chinese long-date form, so reading it under en-US can throw or give the wrong date. The code's own comment already admits this. Anything that depends on GetPassDay, such as isGetDaily and the week rollover, then fails for a player who switches language.

I want the stored form to be independent of the device. Writing with ToString("D", CultureInfo.InvariantCulture) in both places that set the date fixes new saves. Existing players already have a date saved in their culture's form, so parsing only as invariant would break them. I'll try the invariant parse first and fall back to the culture parse when it fails. That covers both cases. I prefer this to storing ticks or a round-trip format because it keeps the field readable and compatible without any migration.

There is a second problem in the rollover. When signId reaches 7 and the player has not signed today, the start date is reset and signId goes to 0, but passDay keeps the old week's value. I think that stale day can line up with the new week's day count and make a fresh sign look already taken. Resetting passDay to -1 with the other fields should stop the last week's sign day from counting. I still need to check how isGetDaily compares passDay before relying on -1 as the "never signed" value.

For withdraw, the confirm panel passes when valid is greater than 0 and covers every invitee. The remote config already carries an invite need, which I believe is parsed into invitationHandler.inviteCountNeed on CreditRemoteConfMgr. The check should require valid to be at least inviteCountNeed, keep total greater than 0, and still require valid to be at least total. The comment there should describe the new rule.

The tests need to follow these changes. The sign helper that backdates the start date must write the invariant form too, or it would store exactly the culture-specific string we are moving away from. The seven-day cycle test should run all three bodies under zh-CN and restore the original culture in a finally block. Inside the next-week body, after the restart, I'll switch to en-US and assert that isGetDaily is false, which proves the date is still read. Then I'll set the start date six days back before signing, so the test shows the old sign day no longer blocks sign_1.

For withdraw, the test should set invite_need to "2|5000" on the server state under its lock. Invitees should then be added one at a time: none, then one with 5000, then one with 4999. The test keeps a running total, because the panel reports all invites so far. With a need of 2, the first step fails on count. The second fails because there is only one valid friend. The third should fail because not every friend is valid, assuming 5000 is the earnings threshold. Each step must still show "去邀请" and the "未达到提现要求" message.